When a saved invoice is loaded into the invoice form, a full account-picker change runs afterward instead of only applying the read-only state. This can redo account-driven work on an invoice that was just loaded. After load, only the read-only state should be applied.

Today, after a loaded invoice's data is placed into the form, the code queues OnAccountPickerChanged with BeginInvoke. The comment explains why it is deferred: BeginInvoke runs after the handler returns, so the finally block has already cleared _init and _loadingInvoice. That timing is correct. The problem is the target. OnAccountPickerChanged probably does everything that follows a user picking an account, such as refreshing account-dependent fields. For a loaded invoice, the only thing needed at that point is probably the read-only state.

I plan to keep the BeginInvoke deferral and its comment, and point it at a new, narrower method, ApplyReadOnlyStateAfterLoad. I won't make OnAccountPickerChanged check a flag, because both flags are already cleared when the deferred call runs, so it can't tell a load apart from a user change. The new method must be written elsewhere in this form, and I need to check what OnAccountPickerChanged did for read-only handling so nothing is lost. A test should load an invoice that should be read-only, confirm the controls end up locked, and confirm the loaded account data is left as it was.